Importing an offset-correction file breaks when its header gives a bare version number with no dot, because the version parse throws. The same version header is read in several other importers, which need the same tolerance. When this reader hits an exception mid-read, the file handle stays open. Two parsing spots also misbehave. A two-character prefix whose second character is a letter is never trimmed to its first character. A plain numeric index inside square brackets is ignored. All of these should read correctly.

The reader takes the text after "Version" up to the closing parenthesis, trims it and hands it to Version.Parse. That method needs at least a major and a minor part, so a header carrying a single number throws. I append ".0" when the trimmed string has no dot. I prefer this to switching to TryParse with a fallback, because it keeps the real major number for later version comparisons rather than dropping it. The same pattern appears in the other importers' version headers, so I apply the identical fix there. A test should check that a bare number such as "3" parses as 3.0, and that a dotted value still parses unchanged.

The prefix check tests `st[1] < '0' && st[1] > '9'`, which can never be true. So when `st` has two or more characters it always becomes empty, and a letter in the second position is never cut down to the first character. Using `||` gives the intended meaning: a second character that is neither a digit nor '.' truncates `st` to one character, and otherwise `st` is cleared. In the bracketed section, the text after the separator, with "]" removed, is currently only checked for a "#_OFS" prefix. When it is a plain integer, I set `t` to that value minus one, which is probably converting a one-based index to zero-based. I use int.TryParse so non-numeric content falls through to the existing handling untouched.

Finally, `rFile.Close()` runs only if the read loop finishes normally. I wrap the loop in try/finally so the file is closed even when a parse error escapes.